The test site has only plain ASCII doc titles and list item names. Nothing checks that accented letters like "Café Über" or "Câbles" come through correctly in generated virtual pages, in their URLs, headings or TITLE tags. We need the end-to-end tests to cover non-ASCII content.

Today the SiteFixture constructor builds a WebProject called "shop" and saves it straight away. Every title and item name it gets is plain ASCII, for example the "Cables" entry in content/products.xml. So the job tests only ever request pages like cables.aspx and never exercise encoding in file names, page headings or TITLE tags. I'll seed the fixture before prj.Save(). I look up the "welcome" Doc in prj.MyStore with Find and give it the title "Café Über". I also edit products.xml on disk, replacing the quoted "Cables" with "Câbles". I match the quoted form so that only the attribute value changes and no other text that happens to contain the word. Seeding the fixture once means every test runs against the same site.

The catch is the existing SiteJobTests. The cables page is probably renamed to câbles.aspx, so the old Get("cables.aspx") check has to move. The tests should then pin down three things: the Câbles h3 in panel 13, the Câbles TITLE, and the "Café Über" TITLE on welcome.aspx. Together these cover both a list item's name and a doc title, in the URL and in the markup. Whether the host serves a non-ASCII file name correctly still needs a look.